In the text filter window, unchecking the "equals" or "contains" toggle does not turn that match mode off. The filter keeps applying as if still checked. Unchecking a mode should clear it. With neither mode selected, the text filter should stop counting as active.

Each toggle handler in LANVETIATextFilterWindowDrawer already clears the other mode when needed, so the two stay mutually exclusive. After that, though, it sets its own flag to true every time. The equals handler does `textFilter.IfAll = true` and the contains handler does `textFilter.IfAny = true`, whatever the toggle value is. Once a mode has been picked, the user can never get back to having neither. I'll assign the flag from the toggle value instead, using `useEquals` and `newContainsToggle`. That way checking and unchecking both behave as expected, and I can keep the existing exclusivity logic and the `Refresh()` call.

Clearing both flags creates a new state: values are entered but no mode is chosen. TextFilter.HasValue currently only checks that Values is non-empty. It also has to require IfAny or IfAll, otherwise a filter with no mode would still count as active. Tests should cover three things: unchecking each toggle clears its flag, checking one toggle clears the other, and HasValue is false when both flags are off even with values present.